The receive loop decides which frames to drop by testing RxStatus against the bare numbers 0x8 and 0x2. Readers cannot tell which J2534 status bits these are. The check should name the bits it means, and its filtering behaviour should stay exactly the same.

Today each received message starts as valid, and trame_valide goes false when RxStatus has bit 0x8 set or bit 0x2 set. Only frames with both bits clear reach the lists. The comment says this, but the literals do not say why. In J2534 terms, 0x8 is the transmit-done indication and 0x2 is the start-of-message indication: echoes of our own sends and first-frame notices, not real received data. The filter setup code is getting the same treatment, with ProtocolID 5 becoming the CAN protocol enum. So I want this check to read in the same vocabulary.

I will test against the wrapper's TX_DONE and START_OF_MESSAGE values. I keep the two separate ifs and the full mask-equals-mask form rather than merging them into one combined mask, so the logic stays visibly identical. Before relying on those names, I need to confirm they hold exactly 0x8 and 0x2 and that their type works in the bitwise test against RxStatus. A test should pin down that frames with either bit set, or both, are still dropped. It should also check that frames with both bits clear are kept, whatever other RxStatus bits are set.